Several comments describe the 8-digit colour form a text style stores, including the background, as #RRGGBBAA. The parser actually reads that form alpha first, so the comments mislead anyone who edits or hand-writes a colour. They should state the real format.

The editor parses `style.Background` with WPF's `ColorConverter.ConvertFromString`. That parser reads an 8-digit hex token as alpha, red, green, blue. The comment above it says the background is stored as #RRGGBBAA, which is the wrong way round. The same wrong wording appears in the summaries of `IsColor` in `TextFillEditor`, `TextFillRules.Color` and `AppearanceRules.Color`. It also appears in the `SpotlightDrawing.Alpha` summary, which scales `colour.A` from the parsed brush. Those validating regexes check only the `#`, the hex digits and a length of 6 or 8, not which byte comes first. So the code and the stored values agree on ARGB, and only the prose is wrong.

I am fixing the comments to say #AARRGGBB rather than reordering the bytes in code. Changing the order would mean converting every stored token and working around the WPF parser. While I am sweeping comments, I am also correcting `CueSnapHold`'s "no Avalonia" remark to "UI-neutral (no WPF)" and fixing the "zscase" typo. A test worth keeping would check that a token like #80FF0000 parses to alpha 0x80 and red 0xFF.